In custom game mode, the minimum attack countdown keeps dropping after each attack, and at higher difficulty it can fall to zero or below. Then the countdown never lands on 0 properly and attacks misbehave. The minimum should never drop below 1, so attacks keep firing reliably at every difficulty.

Right now, after each attack the code lowers minAttackNum by at least 1, and by more when Player1.customGameDifficulty is higher. It lowers maxAttackNum by the difficulty. Nothing stops minAttackNum from reaching 0 or going negative. nextAttack then comes from Random.Range(minAttackNum, maxAttackNum + 1), so it can be 0 or negative. A countdown that is supposed to reach 0 then starts at or below its target, which probably breaks the trigger. The simplest fix is to clamp the decremented minimum with Mathf.Max(1, ...). The amount it drops by stays the same.

maxAttackNum is also lowered without a floor. If it falls below the new minimum, Random.Range gets an inverted range. That still needs a look, and maybe its own clamp. I'm keeping this fix to the minimum. A test should run the decrement many times at a high difficulty and check that minAttackNum, and so nextAttack, never goes below 1.